Opening a system popup with the "open only one" flag and a shop title icon currently means calling the long OpenPopup overload and also passing a zero delay and a zero size type every time. The icon is also given as a bare number, so it is easy to pass the wrong one. I want a shorter call and readable named values for the three shop icons (shoes, money, gold).

Today UISystemPopup offers a short OpenPopup that always sends isOpenOnlyOne false, icon 0, delay 0 and the given size type. Another option is the overload that takes isOpenOnlyOne, titleIconType, delayTime and sizeType, which forwards null for the two trailing arguments. Shop-redirect popups want the flag and an icon but no delay and no special size, so they must repeat "0, 0" after the icon. I will add an overload that takes isOpenOnlyOne plus an optional titleIconType_p defaulting to 0, and forward it with delay 0, size 0 and nulls. I will also add a nested enum whose values are fixed at 1, 2 and 3 so they keep matching the integers stored in PopupData.iconType. A second overload takes the enum and casts it to int, so existing int-based callers keep working unchanged.

I keep 0 out of the enum because 0 is already the "no icon" default in every forwarding call. On overload resolution, a literal 0 as the sixth argument could also convert to the enum. The int overload is an exact match, so it should still be chosen. A bool fifth argument keeps these calls apart from the sizeType-only overload. A test should check that each new overload ends up with delay 0, size 0 and the expected icon integer, and that the enum values stay 1, 2 and 3. Call sites that now spell out "0, 0" can move to the shorter form, and that still needs a look across the project.